UI pages call the SDK bridge to show or hide the native ad using bare integers (17 and 5). Nobody reading a page can tell what those numbers mean, and a wrong number goes unnoticed. The calls should read clearly as "show ad" and "hide ad" across all pages.

In this page, the native-ad branch runs when `ADState.hasNative` is true and the level is not in `showRateLevels`. That branch calls `SDKManager.CallAndroid(new MsgInfo(17, null))`, and `Hide()` sends `new MsgInfo(5, null)`. The failed page has the same pair of calls. The numbers are opcodes for the Android side, but they are only documented where they are handled. I want named commands on `MsgInfo` instead: `MsgInfo.Command.SHOW_AD` and `HIDE_AD`. A local const in each page would spread the definitions around and could drift out of sync.

The names must keep the same underlying values, 17 and 5, so nothing changes on the Android side. `MsgInfo`'s constructor probably needs to accept the enum, or the enum needs a matching int conversion. That needs a look. Every call site that uses these literals has to move over together, including `GameFailedPage`. A test should check that SHOW_AD still equals 17 and HIDE_AD still equals 5 when they reach the native bridge.